The FILENAME handling in ModifyOrCopy builds its pattern and replacement through nested interpolation of literal fragments, which is hard to read and easy to break. The goal is to express both plainly while still writing `  FILENAME "<ccpPath>"` whenever a FILENAME entry is matched.

At present ModifyOrCopy with a ccpPath first calls the other overload, then runs Regex.Replace with FilenamePattern and FilenameValue. Both strings are assembled by interpolating constant pieces, such as `{"\\s*FILENAME\\s*"}` and `{"\""}`, into a template. Apart from ccpPath, the interpolation adds no values, only constants. The result is a pattern of optional whitespace, FILENAME, optional whitespace, and an optional quoted run of non-quote characters. The replacement is two spaces, FILENAME, and the path in double quotes. I'll write the pattern as one ordinary string with escaped quotes, and the value as a single interpolation containing only ccpPath, so the output stays the same.

Edge cases carry over unchanged. An empty `""` still matches because of `[^"]*`, and a missing quoted part still matches because of the `?`. The leading `\s*` eats the newline before FILENAME, which the replacement does not restore. That is current behaviour and I'm leaving it alone. A ccpPath with regex substitution tokens such as `$` would still be misread; that probably needs a separate look. A test should feed in a block like the one generateBlock makes, with `  FILENAME ""`, and check the exact replaced text.